On the controller discovery screen, when the already-connected controller is added to the top of the list, the "no controllers available" state and the device count shown in the list header stay stale. The empty-state message can keep showing and the counter stays wrong until something else refreshes them. Both should reflect the list as soon as the connected controller appears.

In two places the view model builds ConnectedItem from BtService.ConnectedController and inserts it at index 0 of Controllers. Nothing tells the view that NoControllersAvailable or DeviceListCounter may have changed. Both are probably computed from Controllers, so the bindings only re-evaluate when some other path raises change notifications. That means the empty placeholder or an old count can linger after the connected item shows up.

The fix is to raise change notifications for both properties right after each insert, following the pattern the class probably uses elsewhere: await RaisePropertyChanged with an expression for NoControllersAvailable, and a fire-and-forget RaisePropertyChanged with nameof for DeviceListCounter. I considered hooking Controllers' CollectionChanged once instead. That would be more thorough, but it could double-notify on paths that already raise these properties, so I keep the change local to the two insert sites. A test should start with an empty list and a connected controller, then check that both properties raise change notifications and report a non-empty list with a count of one.